The desktop UI checks for the supplier footer actions and the customer actions still expect icons on the trailing side of the button text: right in English, left in Arabic. The buttons are meant to place icons on the leading side instead: left in English, right in Arabic. The checks should enforce that direction, so a mirrored layout is caught rather than accepted.

Two places run the check today. The supplier footer loop requires each action's IconPosition to be TAlignMini.Right when english is true and TAlignMini.Left otherwise, and it throws InvalidOperationException if that does not hold. The customer action check uses the same ternary and reports a mismatch when it fails. Both encode the trailing-side rule, and the comment above the supplier check says so too. The wanted convention is leading-side, so I swap the two branches of both ternaries and rewrite the comment to match. If I fix only one site, the supplier and customer screens will disagree.

The rest of each condition stays as it is: the minimum height of 44, BorderWidth of 1 on customer actions, and the radius from DesktopDesignTokens.ActionRadius. The buttons themselves probably need their IconPosition set to match, and that code still needs a look. In both languages, the test should pin the exact side (Left for English, Right for Arabic) for every named action.